Two hub peers whose host ids differ only by letter case can disagree about which of them should act as the client. The accepting side compares ids ignoring case, while the dialing side orders peers ordinally. Both sides need to use the same ordering so the wake-up handshake settles on exactly one connection.

Right now OnServerAcceptConnectionAsync rejects an incoming connection with Conflict when the caller's HostId sorts before m_hostId under StringComparison.OrdinalIgnoreCase. The doc comment says outright that the dialing side selects peers by ordinal order. The two orderings can disagree. With ids like "abc" and "Abd", the case-insensitive compare puts "abc" first, but ordinally "Abd" sorts before "abc" because uppercase letters have lower code points. The dialer then decides it should connect, and the acceptor still treats the call as a wake-up and rejects it.

The fix is to make the acceptor use string.CompareOrdinal so it mirrors the dialer. Making both sides case-insensitive would be the other option, but the dialer's ordinal rule is the established one, and the dialing code should probably be checked to confirm it really uses ordinal ordering. I will update the doc comment to match. A test should pin down mixed-case pairs where the ordinal and case-insensitive orders disagree, and confirm the acceptor rejects exactly when the caller's id is ordinally smaller.